When guild leadership is handed over, the handler still stamps member grades with the old client-side grade constants while the rest of the guild protocol code uses the shared common grade type. The client should record the same grade values the shared definition uses, so that after a handover the old master reads as a normal member and the new one as master.

In the success branch the handler finds the current master with GetGuildMemberInfoByGrade, demotes that entry to an ordinary member, and promotes the entry found by i64NewGuildMaster. It then refreshes GuildInfo_Window if that window is open. All three grade values come from define.GUILD_MEMBER_GRADE. The grade-change handler elsewhere in the protocol code is moving to COMMON_Type.eGUILD_MEMBER_GRADE, and there the bytes are compared against the packet's byChangeGrade field. Mixing two enums for one field risks mismatched numbers and keeps a parallel definition alive. So I'll use eGUILD_MEMBER_GRADE_MASTER for the lookup and the promotion, and eGUILD_MEMBER_GRADE_NORMAL for the demotion. I'd rather switch the use sites than alias the old enum, because aliasing would keep two sources of truth.

The null guards on sPrevInfo and sChangeInfo stay as they are. I still need to confirm that the numeric values of the shared enum match what the server writes into byGrade. I also need to search for any remaining uses of define.GUILD_MEMBER_GRADE. A test should hand leadership from A to B, then check three things: A's byGrade equals the NORMAL value, B's equals MASTER, and a lookup by the MASTER grade returns B.